When the server changes an avatar's saved records, rankings or shop state, the client hears nothing. This covers best lengths and kills per mode, rank positions, PvE bests, gold, gift pack, ad removal and the equipped skin. Login and the menus therefore keep showing stale values until something else refreshes them. Each of these server-side property changes should reach the client as an out-event that Login and the UI can act on.

Avatar derives straight from GameObject and has no setters for these properties. When the server updates maxClassicLength, gold, useSkin and the rest, nothing fires toward Login. The common base, EntityCommon, already turns modelID changes into a set_modelID out-event. I'll make Avatar derive from EntityCommon and add two protected helpers there. firePropSet sends set_<name> with the entity and the new value read through getDefinedProperty. fireCommonProp sends set_common_prop with the entity, the name, the new value and the old value. Then each Avatar setter is a one-liner.

The records and ranks get their own event names because Login probably handles each one separately. Gold, libao, removead and useSkin share set_common_prop, which carries the old value so the UI can react to the difference. Writing sixteen separate Event.fireOut calls with hand-built arrays would invite name typos. A single catch-all event would lose the per-name handlers that already exist.

Elsewhere, a Login handler wrote GameSaveData.maxLimitKill where it should have written maxClassicKill. I need to fix that too, or the classic kill count would overwrite the limit-mode value. Files that use Login now need it aliased from KBEngine. A test should change each property in turn and check three things: the expected event name fires, it carries the new value, and for the common properties the old value comes through as well.